The UI business-logic commands no longer compile. Several call sites pass named arguments or argument types that don't match the current signatures of the methods they call. This includes the two graphics refresh calls in this command file. The build needs to succeed again while each call keeps doing what it does now.

This command calls Facade.GraphicsPaneMgr.UpdateGraphicsForObjects twice with the named argument GraphicsPriority: 999. The first call refreshes the instrument view model after its display changes. The second refreshes the collected partialsToUpdate list. The method's parameter is probably now called updateLevel, so the old name has nothing to bind to and the compiler rejects both calls. The same kind of drift shows in the other command and view-model files: stale named arguments, plus places that need explicit casts to Toy or Instrument.

I'll rename the argument to updateLevel and keep the value at 999. That keeps the forced, top-level refresh these comments rely on. I'm keeping the named form rather than passing the value by position, because other optional parameters may come before it, and a bare 999 could land in the wrong slot. That would compile quietly but change behaviour. I should still confirm that updateLevel means the same thing the old priority did. The check afterwards is a clean build, and a test that changing an instrument's display still redraws that instrument and the holder's descendant toys.